Some dungeons list gear rewards, such as Axe, Bow or BardSuit1, that have no registered reward item behind them. For some heroes the dungeon menu's reward lookup therefore finds nothing, and the menu has no picture or description to show. Every dungeon should show a real reward, with a sprite, for every hero. A reward of gear should give a real item and stay found after the save slot is reloaded.

The dungeon menu takes the reward id from dungeon.ReturnRewardDescription(), indexed by the hero's heroOrder. That is probably how MenuChooseDungeon.INI picks it. It then resolves the id through GlobalController.Instance.ReturnNewItemRaw. For the gear ids, nothing registered under those names seems to exist in RawGameItem.allItems, so the lookup returns null for some heroes. Rather than special-casing the menu, I am adding one shared base that works like PikeGlobalItem. It registers under its class name, keeps its found state per slot under "itemsUnique_" plus itemName, and takes its description from the item it grants. Each gear reward then becomes a tiny subclass that passes the item name and sprite. The found state is loaded from the slot's ES2 data first and from the save file second.

In the world map tests I want one test that loops every act, every dungeon and every HeroSpec. It should assert that the reward resolves and is not null, reporting the dungeon, hero and id when it fails. It should also assert that the spriteID is not empty, and that for gear rewards ReturnNewItem(itemName) gives an existing item. ActMap.NewGame() runs first so that the dungeon data is populated.